The Avatar class no longer lines up with the shared protocol vocabulary. It still refers to entity kinds, character classes and quest marker values under old names (Mob, Shrine, Gate, Node, Mystic, Archer, Story), so the client does not build against the current shared definitions. Name plates, targeting glow, quest markers, cape offsets and attack clips all depend on those checks. Bring Avatar in line with the current shared names so it builds again and every one of those visuals keeps working as before. While doing so, give the forge and san-banner prop placement helpers readable names.

Avatar branches on shared enums in several places. The name plate text switches on EntityKind. Targeting turns on the object highlight for interactable world objects. The quest marker picks "!" or "?", a colour, an outline and an object glow from QuestMarker. The cape offset and the attack clip choice depend on CharacterClass. All of these still use member names the shared side no longer has, namely EntityKind.Mob, Shrine, Gate and Node, CharacterClass.Mystic and Archer, and QuestMarker.Story. World's code is already moving to the current vocabulary: EntityKind.Monster, WorldObject, ResourceNode, Loot and QuestGiver, QuestMarker.Objective and ReadyToTurnIn, and CharacterClass.Mergen and Kam. So the fix here is a rename that keeps behaviour the same. It is not a redesign.

I map each old name onto its current counterpart. Mob becomes Monster, and the boss, friendly/ward and plain-level plate variants stay as they are. Shrine becomes WorldObject, both in the "Kullan (sağ tık)" plate and in SetTargeted's highlight check. World's interact search also now filters on WorldObject, so the two agree. Gate becomes Portal and Node becomes ResourceNode, and Texts.NodePlate with NodeAvailable is still used for the latter. Mystic becomes Kam, which keeps the -0.08 cape offset and the Attack_Cast clip. Archer becomes Mergen, which keeps Attack_Shoot. Story becomes Objective everywhere in SetQuestMarker. It is still one of the three values that show "!", it keeps the GoldBright colour and BronzeDark outline, and it still drives UpdateObjectGlow. World's interact scoring also prefers Objective-marked props, so the glowing object is the one the interact key picks. That is consistent.

I could add aliases on the shared side instead, for example obsolete enum members with the same numeric values. That would leave two names for one thing, and the wire protocol should have one vocabulary. Renaming at the use sites is cleaner. It also lets the compiler find every stale reference, which is what I want.

The prop helpers are called yw and yx. Those names say nothing about what the helpers do. From the call sites, one places socket-style props (weapon stand, cauldron, chain coil, metal torch) and the other places fantasy-pack props (banner cloth, wooden chest, coin pile). I will call them AddSocketProp and AddFantasyProp. Their definitions, probably further down in this file, have to be renamed along with the four calls in AddForge and the four in AddSanBanner. The arguments and comments stay as they are. The using for Evvelia.Client.Core also looks unneeded in this file now, so I drop it. I still need to confirm nothing in Avatar resolves through that namespace, for example HudStyle, Models or Texts. If something does, the build will say so.

Beyond this file, World is already changing its call to Avatar.Create, which now takes a second boolean argument. I need to check that Create's signature in Avatar matches that. Other switch sites in World are already getting the same treatment, such as the minimap markers, trade status, beacon SetLit parameter names and class-to-main-stat mapping. I also need to check that every default arm (the player plate, the "?" marker, the melee clip) still falls through the same way after the renames.

Most of the value in testing here is a clean build. Beyond that, a test should show that each EntityKind produces the same plate text as before and that a WorldObject gets highlighted when targeted. An Objective marker should show a gold "!" with a glow, and LowLevel and InProgress should keep their grey. A Kam avatar should play Attack_Cast and a Mergen avatar Attack_Shoot. The new animation measurement tool, which builds monster avatars, gives a handy way to spot-check the visuals.